Several local variables in the OPC client module have names that mislead or say nothing. In DoRandomRequest the list of random measurement items is called cmdArray, and in DoReadRequest the offset setting string is just s. Related code elsewhere has the same problem. Please give these variables names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In DoRandomRequest, an ArrayList named cmdArray collects one item per tag, each with a random value from rnd.NextDouble(). It is then turned into a ScalarDataItem[] and passed to DataChangedCallBack if it has any entries and the callback is set. It never holds commands, so I'll rename it dataItems. In DoReadRequest, s holds the raw "OPCOffsetTimeAcceptLevel" value from Appreader. That value is parsed into offsettime, which falls back to 3 when the value is blank or does not parse. offsetSetting says what s is. I'm leaving the ArrayList and the ToArray(typeof(ScalarDataItem)) cast alone. Moving to a List would be cleaner, but it goes beyond a rename and would muddy a change that is meant to have no effect on behaviour.

The same cleanup covers the sibling files. I'll rename var to tag in Setup, RefreshRate to cancelId (it is Refresh2's cancel id, not a rate), dualtest to alreadyKnown, and test to keysToRekey. Each is a local rename inside one method, so nothing outside changes. No new test is needed. Existing tests of the random and read paths should still pass, and it would be worth checking that the offset still falls back to 3 for blank and bad settings.